When scheduled reports are active, the report total endpoint (TotalReport.aspx?idtotal=…) should not rerun a report's query every time. If a total for that report was stored recently, it should be returned as is. If the stored total is old, the report should be counted again, so users never see a stale figure.

TotalReport.aspx gets its number for idtotal by running the report's SQL from the objects table, and there is also a stored total with a modified timestamp in newqueries. I still need to check exactly when the endpoint uses that stored total today. While scheduled reports are running (rows in Sys_ScheduledReports), recounting on every request is wasteful. Serving the stored total unconditionally is wrong too, because it goes stale. So the rule I want is: use the stored value only if its modified time is within a short window of now, otherwise run the query. A fresh row counts as recent and a three-minute-old row does not, so the cutoff must sit somewhere between those two points.

Timestamps are written with datetime('now','localtime'), so the comparison has to use the same clock basis. I also need to confirm which scheduled-report statuses should turn this behaviour on. The test should insert rows with both status 1 and status 2, then give two reports queries that return no rows and a stored total of 42. The recent one must return {"Status":42} and the old one {"Status":0}. The test removes its Sys_ScheduledReports rows in a finally block so other tests are not affected.